When a MsgBox button callback opens another message, that new message disappears at once and the one just answered stays on screen. Chaining dialogs from a confirm or cancel handler should work: the answered message closes and the new one remains visible.

The button handler looks up the current message at Index in m_AllMsg and invokes m_SureClick or m_CancelClick. Only after that does it drop an entry with RemoveAt(m_AllMsg.Count - 1). If the callback calls Show, a new entry is added above the current one, so Count - 1 now points at the new message. The wrong entry is removed and the answered one is left behind. The existing comment describes exactly this.

I'll remove by the saved Index instead, since that entry is still at its position after the callback runs. I prefer this to removing the entry before invoking the callback, because the callback fields are read through m_AllMsg[Index]. It would also mean restructuring the handler.

One thing still needs a look: whether a callback could ever remove entries below Index, which would shift it. The comment I'm editing should describe the new behavior.

A test should press the confirm button on a message whose callback shows a second message. It should then check that the list holds only the second message and the dialog is still active. A plain confirm with no follow-up should leave the list empty and deactivate the object.